The test suite has more than one way to open a simulated device. The shared Session helper cannot pass creation options such as "WnrAdvanced". So the program round-trip tests keep a private Aid class that copies Session's setup just to add options, plus a static SetAction helper that writes action parameters through the raw Device. The WNR advanced preset test builds its device by hand with a try/finally. I want every test to open devices through the one shared helper, including when options are needed, and to set action parameters the same way everywhere. That way setup and cleanup live in one place.

Right now the program tests open devices two ways. Most use Session. The round-trip test and its WriteProgram1 and Apply helpers take an Aid instead. Aid loads the simulated stand from the devices folder, connects as "ezairo", sets CommsUnlockKey to Session.Key, adds the caller's options, creates the device through its own Eulear instance, and closes it on Dispose. That is Session's constructor plus one line. Separately, the static SetAction(Device, path, value) wraps SerialisedPropertyItem.WriteValueToTarget on device.Actions. Every test reaches into session.Device to call it. Another test file repeats the whole Aid setup inline for the "WnrAdvanced" option, with a manual CloseDevice in a finally block.

The root cause is that Session's constructor has no way to take options. So the fix belongs there. I'll add a trailing params string[] options and add them to createParams.Options before CreateDevice. Existing calls like new Session("ezairo-1.txt") pass no options, so nothing extra goes into the list and their behaviour should stay the same. I could instead keep Aid and make it derive from or wrap Session. But once Session takes options, Aid has nothing left to add, and keeping it would only keep the duplication.

The params array comes after two optional parameters. A caller that wants options therefore has to give the connection and key positionally. The round-trip test will write new Session(file, "ezairo", Session.Key, options), and the preset test will pass "ezairo-1.txt", "ezairo", Session.Key, "WnrAdvanced". That matches what Aid hard-coded. Session would also pick "ezairo" on its own from the file prefix, but spelling it out keeps the call readable. The round-trip test turns an empty option string into an empty array, which must still work through params. Passing a string[] directly to a params parameter binds as the array itself, so that holds.

For action parameters, I'll move the static helper's job onto Session as session.SetAction(path, value) and use it in every test. I still need to check whether Session already has SetAction and an indexer over Properties, which the preset test wants for session["Programs.1.WnrAdvancedModule"]. If it doesn't, I'll add both as thin wrappers over WriteValueToTarget and Device.Properties. WriteProgram1 and Apply change their parameter type from Aid to Session. Their bodies only use Run, Set, Stand, Device and the new SetAction. Aid's Run materialised the ExecuteAction results with ToList. Session.Run returns something indexed by result name, so it probably enumerates too. Still, I should confirm that actions run fully before the Stand.Received counts are compared. Disposal also needs a check: Session should close the device the way Aid's Dispose did.

A few odd bits go away with this. Aid and the static SetAction on Device are gone, so the file no longer needs to construct EulearApi.Eulear or SimulatedDevice itself, and some using directives may become unused. The Program.Connect and try/finally block in the preset test collapse into a using block.

The rewritten tests are the check. The round-trip test, run with an option and without, still has to show that non-default settings written to program 1 read back unchanged. The preset test still has to show that "WnrAdvanced" reaches the device: Programs.1.WnrAdvancedModule exists and takes the VeryStrong preset values, and program index 8 still throws InvalidOperationException. Every other test that used SetAction should produce the same command IDs as before.